The build fails because several view classes mark their own members as `override` even though nothing in the base view class declares them, for example `TreasureXView.SetTreasure`, `gotoX` and `camera`. The project should compile, and these views should work as they do now.

`TreasureXView` declares `SetTreasure`, `treasureX`, `camera`, `backX`, `gotoX` and `gotoY` with `override`. These members are introduced here, not inherited from `ObjectView`, so the compiler has nothing to override and rejects them. The same pattern appears in `UpgradeView`, `UpgradeShipView`, `ShopItemView`, `ShopItemDetailsView`, `StoryProgressView`, `ProgressBarView`, `InventoryPanelView` and `AchPopupScreen`. I will fix every one of them; fixing a single file would still leave the build broken.

I could drop the modifier and make these plain public members. Making them `virtual` keeps the behaviour the `override` keyword seemed to intend: these views are probably subclassed, and a subclass can still redirect a child lookup such as `bar` or `costTxt`. The member bodies stay unchanged. One risk remains: if `ObjectView` or `OpenCloseScreen` really does declare one of these names, `virtual` would hide it instead of overriding it. I need to check the base classes for that. A test should confirm that the project compiles. It should also check that `SetTreasure` stores the treasure and places `visual.x` at `gotoX`.